The multi-select list control does not refresh when a page binds a new collection to ListViewItemSource: the bound value reaches the BindableProperty but never reaches the control's own list, so the list shows nothing or stale items. Binding SearchText on this control also misbehaves, because that property is registered as if it belonged to the search bar control. Both bindings should work as they do on other controls.

At the moment ListViewItemSourceProperty is created with no property-changed callback. The control keeps its own backing field, listViewItemSource, next to dataList, and probably builds its rows from the CLR property setter. Binding engines set the BindableProperty directly and skip that setter, so a bound collection never reaches the row-building logic. I want to add a propertyChanged delegate that casts the bindable to CustomMultiSelectListView and assigns newValue to ListViewItemSource. That sends bindings through the same setter that code-behind assignment already uses. I prefer this to copying the rebuild logic into a static handler. I still need to look at whether that setter calls SetValue again, because that could re-enter the callback. Without an equality check it could loop, so the setter probably needs a guard.

SearchTextProperty has a separate mistake: it passes typeof(CustomSearchBar) as its declaring type, and it should pass typeof(CustomMultiSelectListView). A test should bind a fresh ObservableCollection and confirm the rows appear, bind null and check that nothing throws, and confirm that SearchText set through a binding reaches the control.